When the collection play-info tab receives a profile reply with no data, the handler fails before it asks for the profile music list. That list is never requested, so the tab stays stuck. Separately, after a successful music load that refreshes the list, the waiting panel is never dismissed. The tab should skip missing profile data, still load the music list, and clear the waiting indicator once the list is shown.

Today OnRecvReqGetProfile_Mine stores the response and reads m_profileReturn.Data straight away to feed m_playInfo.SetInfo and EnableContent. If the response or its Data is null, that read fails before ReqGetProfileMusic(true, false) is reached, so user.getProfileMusic never goes out. I'll guard only the SetInfo and EnableContent calls with a null check on the response and its Data. The music request stays outside the guard, so it is always issued. Returning early would be simpler, but it would leave the music list unloaded and the waiting panel stuck.

The comment notes that the wait check is skipped because the profile request's waiting panel is still up. So whatever handles the music reply has to take that panel down. In the branch where init is true and num is non-zero, the handler only calls m_listView.Refresh(). I'll add SGT.UIMain.ActivateWaiting(false) there. The else branch probably deals with the panel on its own, but that still needs a look. In the main menu test, the sorted list of calls made after rank.getRankMain should now include user.getProfileMusic along with user.getProfile.